The driver expense settlement screen (Frm_Gasto_LiquidacionConductor) has no test for one common path. A user loads a driver's pending expenses, ticks one, presses BtLiquidar, confirms, and then cancels the report's notes dialog instead of printing. Nothing checks that the expense still counts as settled in that case. It should leave the on-screen grid and no longer be returned as pending for that driver and date range. Without this check, a change could tie settlement to printing, or leave the list stale, and nobody would notice.

Settlement on this screen runs in steps. CargarDatos fills GridGastos with the pending expenses for a driver and a date range. The user ticks rows through a SELECCIONADO column in the grid's DataTable. BtLiquidar asks for confirmation through a Uc_MessageBox and then opens Frm_AnotacionesImpDatatables for the report's notes. The risky part is that last step. If the user backs out of the notes, settlement should not be undone, and the grid should not keep showing the expense. I want a regression test that walks this exact path through the real form. Testing the query alone would not be enough.

To keep the test independent of existing data, I create a new driver with id new ConsultaConductor().RecuperaId() + 1. I give it a discretionary service on Dia and one expense on that service with PAGADO_CONDUCTOR set and APLICA "E". I attach a single GastoImporte of 18 with COD_IVA -1, so the expense has an amount and should show up in the pending list. Both the service and the expense point at the new driver. Because of that, the grid and the final query should only ever hold this one expense, and a leftover row can't be blamed on someone else's data.

The confirmation is modal, so I can't answer it from the test thread in sequence. I use a WinForms Timer that ticks every 50 ms and sets DialogResult.Yes on any visible open Uc_MessageBox. I start it right before the click and stop it right after, so it can't answer dialogs elsewhere in the test. I dispose it in a finally block so a failure doesn't leave it firing. The notes dialog is a different form type, so the timer leaves it alone. Pantallas.Dialogo expects it to appear and, probably, closes it without printing, which stands in for the user's cancel. I still need to check that this is how that helper closes it. Asserting that the dialog is not null also confirms that the flow really reached the report stage.

CargarDatos is not public, so I call it by reflection with the non-public instance binding flags. Pressing a search button would also work, but it would tie the test to whatever button triggers the load. TxtFechaIni and TxtFechaFin both get Dia, and TxtConductor_Cod gets the new driver's code, before loading. I tick the row by finding it in the grid's DataTable by COD_GASTO and setting SELECCIONADO to 1. Using .Single() there also checks that the expense was pending before settling.

After the click, I assert two things. First, the grid's DataTable no longer has a row for that COD_GASTO. That covers the screen refreshing after a cancelled print. Second, outside the form, ConsultaGastosPendientesDeLiquidarConConductor for the active company, Dia to Dia and the new driver returns zero rows. That covers the change being saved, not just hidden in the UI. If only the grid check passed, a settlement that was kept in memory or rolled back would slip through.

This is a test only, placed next to the other expense tests in this class. The test uses Pantallas.Abrir, Pantallas.Campo, Pantallas.Pulsar and Pantallas.Dialogo as they are, and I don't expect production code to change. If the test fails, the failing assertion shows which part is broken, either the refresh or the saved state.